The ration entity no longer builds against the current base library: the quantity, resource-line and statistics enums, the formula calculator's style values and the decimal helpers have all been renamed or moved. There is also a pricing bug. When a project carries rate modifications, a ration's stuff and machine fees are adjusted by the labour modification factor instead of their own. The ration should compile against the current library and keep its existing fee and amount behaviour. Stuff and machine fees should honour the project's stuff and machine modification settings.

Right now RationEntity refers to enum members such as DefineEnum.QuantityType.s_Ration, s_Mater and s_AddiMater, LsmType.s_Labour, s_Stuff, s_Material and s_Machine, and StatisticsType.s_Other. It also uses NetCalculator.KgCalcStyleEnum.KCS_One and KCS_Four and calls a ToDecimal extension on values. The tests being written against the model use QuantityType.RATION, MATERIAL, BILL and CATALOG and LsmType.LABOR, STURFF and MACHINE, so the library has moved to those names. This file has to follow. I'll map each old member to its new one: s_Ration to RATION, s_Mater to MATERIAL, s_AddiMater to MIXTURERATIO, s_Labour to LABOR, s_Machine to MACHINE, and the calculator's detect and full passes to eAnalyseFormula and eFullCalculate. The default statistics type becomes UNKNOW_TYPE. The ToDecimal calls become CommonFunctions.ToDecimal. The usings for Base.BaseData.Model and Base.BaseInterface.Model probably aren't needed any more, so I'll drop them. I'll fully qualify the log call as Base.BaseSetting.PopMessage.WriteLog so it can't bind to the wrong BaseSetting.

The stuff filters currently accept s_Stuff or s_Material. As far as I can tell, the new LsmType has a single STURFF member covering auxiliary materials. The old two-member test therefore collapses to STURFF, written twice in the condition, which is redundant but harmless. I still need to confirm in DefineEnum that there is no separate material member, because otherwise material lines would silently drop out of StuffFee, StuffFeeA and StuffFeeB.

While I'm in the fee calculation, there is a real bug to fix. When the project has BaseInfo, the ration isn't IsAuto and the unit isn't "%", the code sets dtLaborRateModify, dtStuffRateModify and dtMachineRateModify all from prj.BaseInfo.LaborRateModify. So any project whose stuff or machine modification differs from labour gets wrong StuffFee, StuffFeeA, StuffFeeB and MachineFee. The fix is to read StuffRateModify and MachineRateModify for the latter two. I'm not adding a new setting. The properties already exist next to LaborRateModify, and the rest of the formula stays as it is.

I'm keeping the other behaviour as it is. StuffFeeA and StuffFeeB still reuse the percentage sum left over from the full stuff pass, so that ordering must stay. TypeID is still forced to RATION after LoadCommonData. Formula evaluation still runs an analysis pass, substitutes 单位, 清单数量 and 组件量, and then does a full calculation. The edge cases are the same as before: "%" lines only act as a multiplier, Provider must match 甲供 exactly, and a formula with variables needs a parent. Rounding still goes through RoundAs(UnitDigit).

Other files probably need the same renames: the QuantityFactory callers, the material and mixture-ratio entities, and anything else that still uses the s_-prefixed members. The build will show where. I also want to check whether other fee calculations copy the LaborRateModify mistake.

Tests should pin down a few things. Labour fee should be LaborRate times the non-"%" labour base times (1 + percent/100) times the labour modification. With no modification, the comment's example of 210 should hold. A project whose stuff and machine modifications differ from labour should produce StuffFee and MachineFee scaled by their own factors. StuffFeeA should cover only 甲供 stuff lines and StuffFeeB the rest, so that with no "%" lines they add up to StuffFee. A ration with the formula 清单数量*2 under a bill of 10 should get an Amount of 20. After a round trip through XML storage, the ration should still be a RATION with its material and mixture-ratio children rebuilt by type.